The shared sales library has changed how suspended orders are saved, how gift lines are recorded and how item checks are called. This menu screen still uses the old calls. Deleting a suspended order, turning an item into a gift (all of the quantity or part of it) and checking a quantity change must keep working here. They must also behave like the other sales screens, where gifts made by a person are recorded as manual gifts and not as promotion gifts.

Right now, after a suspended order is deleted, this screen assigns the updated `salesCommonMaster` to `Jsonfile.saveData` and relies on that to write the suspend file. Both gift paths call `CommonSales.GetFreeItem` with only the line. One path gifts the whole quantity when `oldQty == inputFree`. The other clones the line with a new id and `SalesQty = inputFree`. The quantity check calls `CheckCurrentItem` with just the item and "数量". The other screens are moving to pass null for the promotion master and `FreeGoodsType.手动操作` to `GetFreeItem`, so this screen is out of step.

I will write the suspend data through the file object's explicit save call rather than the property. Gifts made here are a person's choice and have no promotion behind them, so both gift calls pass null for the promotion and the manual type. Another screen casts null to `PromHMaster`, so I still need to check that a bare null resolves to one overload only. For the quantity check I pass `BtnOperateType.Add`. I still need to confirm that is the operation the library expects for a quantity edit from this button.

A test should check three things. The suspend file holds the updated order after a delete. Both gift paths mark the line as a manual gift. A refusal with an empty remark still shows no message.